Two parameter names in the modal dialog code are misleading. The PSN text helper takes the full dialog text, not a temporary localization key, and the ModalDialogInfo constructor takes a dialog type, not a dialog window. Rename both so the names match what is passed in, with no change in behavior.

GetPSNReplaceString receives a string called temporaryKey, but it only swaps every "PSN" for a platform-specific form: a quoted "PSN" on PS4, the PlayStation trademark markup on PS3, and the text unchanged on Steam and other platforms. The value is clearly display text, and the name suggests a key that still needs lookup. In the same way, the ModalDialogInfo constructor takes a ModalDialogType named dialogWindow and stores it in DialogType. I'll rename the parameters to text and dialogType. That matches the parameter types and the property they feed.

The renames are local to each method, so positional callers need no change. One risk remains: a caller that passes the constructor argument by name, as dialogWindow:, would stop compiling. That still needs a search across the project. Since ModalDialogInfo is public, code elsewhere may build it with named arguments. The title and description defaults stay the same. No new test is needed beyond the existing PSN-replacement behavior still passing unchanged on each platform branch.